Fonts loaded from embedded resource bytes can render incorrectly or crash the app later on, because the memory behind them is released right after loading while the font collection still reads it. Loaded fonts must stay usable for the whole life of the application.

Right now the loader pins the font byte array with a GCHandle, passes its address to pfc.AddMemoryFont, and then frees the handle in the finally block. That pin guards only the call itself. The PrivateFontCollection probably keeps reading the buffer when fonts are created or drawn later. Once the handle is freed, the GC can move or collect the array, and the collection is left pointing at stale memory. The cause is that the pin is released too early.

Copying the bytes into unmanaged memory would also work, but I would then have to manage that allocation by hand. Keeping the existing pinned handle for the life of the collection is a smaller change. I'll store each successful handle in a static list next to pfc. A pin should be freed only when AddMemoryFont throws, so I'll use a flag instead of an unconditional Free in finally. The handles never get freed, and that's fine because the collection is static. A test should load the fonts, force a full GC, and then check that text still renders with the loaded family.